The authentication-option checkboxes (Lljghx, Tgbs, Dlck, Ckznx, Jyhx) in the options model can only be read. A checkbox bound to them has to be one-way, so when the user ticks or clears an option, the model never learns of it. Code that wants to change an option has no way to do so either. Each of these options should be writable from the view and from code, and the view should refresh whenever one changes.

Right now each of these five properties has only a getter over its backing field. The doc comment on Lljghx explains the consequence: IsChecked binds TwoWay by default and fails on a property with no setter, so the view has to bind with Mode=OneWay. That stops the failure, but it means a click on the checkbox only changes the control and never the model. Anything that later reads the model sees stale values. I could keep the one-way bindings and push clicks back through event handlers in code-behind. But the class already implements PropertyChanged and is meant to be bound directly, so the plain fix is to give each property a setter. Each setter stores the value and raises PropertyChanged with that property's name. After that the OneWay warning no longer applies, and I drop the comment. The setters notify even when the value does not change. That is harmless for checkboxes, and it matches the simple style of the class. The XAML that sets Mode=OneWay on these bindings probably needs a look, so those bindings can go back to the default two-way mode. Wtck I leave alone. While I am in the file, I also remove the XML, XPath and ElraDor helper usings, which nothing here appears to use; a build will confirm that.

A test should set each of the five properties. It should then check that the getter returns the new value and that PropertyChanged fires exactly once with the matching property name. The name check matters because a typo in a name string would break the view refresh without any error.